Several local names in the social controller, and one field in the leaderboard manager, say something other than what they hold. The playerdata lookups are called "scores" and "submitscore" even though they load or create the user's player data. The flag in SaveScore is called "noInternet", yet it stays true when the new score is simply not higher. The avatar placement method takes a "position" that is really a level number. A few names, such as "xx", "posi" and "pValue", say nothing at all. Please give these clear names without changing any behaviour, so the code reads truthfully.

Four coroutines query the "playerdata" class filtered by the current user: the login path that creates the row when it is missing, saveUserData, saveUserDataInGame, and the booster loader. Each one stores the query in a local called scores and its FindAsync continuation in a Task called submitscore. That naming matches the real score-submission code in SaveScore, and it makes every player-data path look like a score upload. I want playerData for the query and playerDataTask for the continuation in those four places. SaveScore keeps its own submitscore name, because there the task really does submit a score.

The flag in SaveScore is the misleading part that matters most. It starts as true and becomes false in exactly two places: when an existing row gets a higher score and SaveAsync is issued, and when no row exists and a new one is inserted. After the wait, SaveParseLevelStatus runs only when the flag is false. So a true value means "nothing was saved". That happens when the score is not higher, and possibly when the query fails, but connectivity is never checked. Calling it noInternet would lead a reader to "fix" the case where a lower replay leaves the level status unsaved as if it were a network error. I rename it notSaved and update the comments that mention it. The condition and the assignments stay exactly as they are.

In the leaderboard debug loop, the ParseUser read from "userid" is called xx. I rename it user. A C# local cannot share a name with a local or parameter in an enclosing scope, including a lambda's outer method. Before I settle on that name, I need to check that this method declares no other user variable. The ParseUser.CurrentUser local named user belongs to the booster method, so it should not clash, but the compiler will confirm it.

LoadFriedsMapData takes an int called position and passes it to MapScene.Instance.GetLevelPosition. It also compares it against 0 to park level-0 avatars off-screen. It is a level number, so I call it level and rename posi to levelPosition. The method is public, so I have to search the callers for named-argument use of position. Positional calls are unaffected. I also need to make sure no local called level already exists in that method body. I leave the method's own name as it is, because callers refer to it and renaming it is a separate step.

The same pass covers the leaderboard manager's pValue. It is reset to 0 before the friends query, used as placeCounter + 1 for each row's place text, and incremented after every row, including hidden zero-score friend rows. placeCounter says what it is. Its doc comment and inline comment need the new name too.

Nothing here should change what runs, so a test should pin down the existing behaviour. SaveParseLevelStatus should be called after an insert and after a higher score, and not after a lower or equal one. The playerdata row should be created only when the query returns none, and booster values should be read from the first matching row as they are now. Avatars for level 0 and for the player's own id should still sit at x -1000. Leaderboard places should still count 1, 2, 3 and include hidden rows. Beyond that, the project needs to compile cleanly with no shadowing errors from the new names.